The WinForms designer code for the VESettings dialog casts every child control to System.Windows.Forms.Control before passing it to a Controls.Add call. This covers the tab control, both tab pages, the radio buttons, the checkboxes, the labels, the combo boxes and the OK and Cancel buttons. The casts do nothing, since every one of these is already a Control. They clutter the setup code and make it look unlike ordinary designer output. The support-info dialog has the same problem. The goal is cleaner, idiomatic initialization code with exactly the same layout and behaviour as today.

Today VESettings' InitializeComponent builds the dialog in the usual designer style. It then fills each container with calls such as this.tabControlSettings.Controls.Add((System.Windows.Forms.Control)this.tabPageUnits). The same pattern appears for the Units page, with radioMetric and radioImperial. It appears for the Export page, with checkBoxHvac, chkOverrideMEP, labelComplexity, comboBoxgbXMLOptions, labelCategory and comboBoxgbXMLCategories. It also appears for the form itself, with tabControlSettings, btnCancel and btnOK. Every argument is a field whose declared type derives from Control: TabPage, RadioButton, CheckBox, Label, ComboBox, Button or TabControl. So each cast is a reference upcast that the compiler already does implicitly. It has no runtime effect and only adds noise.

The fix is simply to drop the explicit casts and pass the fields directly. I considered regenerating the whole InitializeComponent through the Visual Studio designer. That would normalise the casts too, but it could also reorder statements, touch the resource lookups or rewrite other properties. That is a much larger and riskier change than I want for a cosmetic cleanup. Editing only the Add calls keeps everything else as it is: locations, sizes, names, tab indices, event wiring, and the icon loaded through componentResourceManager.

The one thing I have to preserve is order. WinForms z-order and tab-page order depend on the order of Controls.Add calls. tabPageUnits must still be added before tabPageExport, or the page index set by SelectedIndex = 0 would point at a different tab. The Export page's children and the form's three top-level controls must also keep their sequence. I am changing only the argument expression of each call, never the order of statements, so docking, overlap and tab ordering stay exactly as before. Overload resolution is not a concern either. ControlCollection.Add takes a Control, and passing a subclass binds to the same method.

The support-info form has the identical pattern for lstSupportInfo and btnClose, so I will clean it up in the same pass to keep the two dialogs consistent. Its other settings stay untouched, such as MaximizeBox, MinimizeBox and the icon. It is probably worth a quick search of the project for any other designer files with the same cast. I will not assume there are or aren't more.

There is no behaviour to unit-test here, because the output should be byte-for-byte the same UI. The useful check is that the project still compiles cleanly. After that, a manual or UI-automation check should open VESettings and confirm that the Units tab is selected first and Export is second. It should also confirm that both radio buttons sit on Units, that all six export controls sit on Export, and that OK and Cancel still work. If there is a UI test harness, asserting the Controls collection order of each container would pin down the one property this edit could conceivably disturb.